Every wrapper that derives from IExportEntity, including IGameMaterial, IGameModifier, IGameUVGen and IGameTextureMap, repeats its own copy of IPropertyContainer, IsEntitySupported and ClassName, each with its own native entry point. The goal is one shared definition that every entity inherits, so the code is less repetitive and behaves the same everywhere.

IGameMaterial already derives from IExportEntity, yet it declares its own virtual IPropertyContainer, IsEntitySupported and ClassName getters. Each one calls a type-specific native function such as IGameMaterial_get_ClassName. IGameModifier, IGameUVGen and IGameTextureMap carry the same three copies. IGameMesh, IGameSpline, IGameGenObject and IGameXRefObject also repeat IGameType, IGameObjectTM and InitializeData from IGameObject. The accessors actually belong on the base entity, so I am moving the three into a partial IExportEntity that calls IExportEntity_get_* natives.

Because they are virtual on the base, subclasses still resolve them through inheritance. This only holds if the native IExportEntity functions dispatch virtually on the C++ side, and I need to check that. The derived natives such as IGameMaterial_get_ClassName will probably become unused, so the NativeMethods declarations and any native exports need a look. The IGameObject trio needs the same treatment on IGameObject. A test should read ClassName, IsEntitySupported and IPropertyContainer through a material and a mesh and confirm the values match what the derived accessors gave before.